Two things in the startup and update helper need attention. The registry helpers that check, add and remove the "run at startup" entry open the current user's Run key and never close it, so every call leaks a registry handle for the life of the app. The update check launches the updater executable without first making sure the file is there. When the updater has not been installed or has been deleted, the check should log that the updater cannot be found and report that no update ran, rather than trying to start a missing program.

The three registry members each call Registry.CurrentUser.OpenSubKey(REG_STARTUP_PATH, true) and keep the returned RegistryKey in a local. That local is used once for GetValue, SetValue or GetValue plus DeleteValue, and then it is dropped. RegistryKey holds a native handle, and nothing here calls Dispose, so the handle stays open until the finalizer gets to it. The startup setting can be read often, for example each time a settings view binds to it, so these handles can pile up.

I am going to wrap each key in a using block and leave the logic inside it as it is. The getter still returns whether APP_REG_STARTUP_KEY has a value. The add path still writes exePath and then logs. The remove path still deletes the value only when it exists, and logs inside that branch. The log call in the add path can stay outside the using block because it does not touch the key. I am not reshaping these methods further. The existing try/catch blocks in the add and remove paths keep doing what they already do.

In the updater method, startInfo.FileName is set to updaterPath and a Process is built with EnableRaisingEvents and an Exited handler. If the file is missing, starting it would probably throw a Win32Exception. Whether that exception is caught somewhere further up still needs a look. The method returns a bool, so I will check File.Exists on the file name right after it is set. When the file is not there, I log "Unable to find updater" with the path and return false before the arguments, the process or the Exited handler are set up. This keeps the failure quiet and visible in the log instead of showing up as an exception.

For tests, I would pin these down. With updaterPath pointing at a file that does not exist, the method returns false, writes that log line, and starts no process. With an existing updater, the /justcheck flow works as before. On the registry side, add followed by the getter gives true, and remove followed by the getter gives false. Calling these repeatedly should not grow the process's handle count.